The auto-update form's code carries several misspelled or meaningless identifiers. The local holding the split download URL is called `urlforlder`, and the extracted folder path is `forlder_path`. The method that launches the POS is `StarPOS`, and the single-instance startup routine is just `test`. These names make the update and launch flow harder to read and search, and they look like typos to anyone maintaining it. I want them renamed to clear, correctly spelled names that follow the file's naming style. The update, extraction, copy, cleanup and POS launch behaviour must not change at all.

In the update loop the code splits each `DOWNLOAD_URL` on '/' into `urlforlder`. It takes the last segment as the archive file name. From that it builds `filepath` for the download, and it builds `unzipPath` and `forlder_path` from the part before the first '.'. It downloads, deletes any existing `unzipPath`, and extracts into the base directory. It then sizes the progress bar with `GetFilesCount(forlder_path)`, copies `unzipPath` over the base directory, and deletes the zip and the folder. After the loop it starts the sync service and calls `StarPOS`. Separately there is a `test` method whose summary says it enforces a single program instance, and it begins by enabling visual styles.

Nothing here is functionally wrong. The problem is readability. "forlder" is a misspelling of "folder", and the array holds URL segments, not folders. "StarPOS" is missing a letter. "test" says nothing about what the method does, and it invites someone to treat it as throwaway code. I'll rename `urlforlder` to `urlParts` and `forlder_path` to `folderPath`, using camelCase to match locals like `filepath` and `unzipPath`. `StarPOS` becomes `StartPOS` and `test` becomes `RunSingleInstance`, in PascalCase like the other private methods.

I notice `unzipPath` and `folderPath` are computed from the same expression and hold the same value. Merging them would be a reasonable cleanup. I'm keeping both, because the goal is a pure rename, and the two names mark two roles: the copy source and the directory to delete. The repeated `urlParts[urlParts.Length - 1]` could also become one local, but that's a refactor beyond the scope here, so I leave it as is. The user-facing Chinese status strings stay exactly the same.

`StarPOS` is private and called from this update flow, which gets updated. I still need to search the project for any other caller, such as a designer file or another partial of this form. `test` is private too, but I have to check whether anything invokes it, maybe a `Program.Main` or an event wiring. If a caller exists outside this class, the private modifier would already have failed compilation, so probably only in-class references matter. I also need to check for reflection or string-based lookups of these names, though that seems unlikely.

There is little to test behaviourally, since the logic is untouched. A build confirms every reference resolves. A manual or integration run should then confirm the behaviour didn't move: given a download URL ending in a name like "x.zip", the archive is saved under the base directory, extracted, counted for the progress bar, copied, and removed. The POS then launches after the update, and the single-instance startup still behaves as before.